On devices whose locale uses a decimal comma, such as Polish, the biggest-fish weight on the player profile comes out wrong, or the profile fails to show it. The weight should read the same on every device, independent of the device's regional settings.

PlayerInfo reads PlayerStats.player.fish.weight as a string and turns it into a number with double.Parse, using the thread's current culture. The value is probably stored with a dot as the decimal separator. Under a culture like pl-PL, the dot is not the decimal mark, so "1.25" can parse as 125 or throw instead of giving 1.25. The result then goes through WeightUtil.GetWeightString. I parse with CultureInfo.InvariantCulture because the stored format does not depend on where the player is. Swapping to TryParse would only hide the wrong value, and trimming or replacing separators by hand would be fragile. The no-fish branch shows a fixed zero text, so it needs no change. Other places that parse the same weight probably need the same fix and still need a look.

The test sets CurrentCulture to pl-PL and logs in as "angler". It opens the profile and asserts that textWeight reads "1.250 kg". Afterwards it restores the original culture so other tests are not affected. That expected string is exactly what the formatter already gives for this fish, so the only thing the test checks is the parse.